When I clone a plot whose data is injected directly, for example the table a map layer hands its plot, the copy comes up empty. Clones of station-group, station, symbol or query plots draw the same data, so an injected-data clone should draw it too.

The settings copy carries over DataSource, SampleSetId and every source pick: StationGroupId, StationId, SampleId, SymbolId and QueryId. It also clones GroupingSettings. It never copies DirectInjectionData, though. A clone of a DirectInjection plot therefore knows it should read injected data but has no table to read, and it draws nothing. The fix is to assign settings.DirectInjectionData along with the other picks and to widen the comment so it says injected data goes with the copy.

I share the reference instead of deep-copying. The injected object carries the table, the TargetId, the Dirty flag and the column-to-parameter mapping. A copy would come loose from the layer that keeps feeding the original, and the comment can state plainly that the table is shared. The test should build a small table with Ca and Mg columns and inject it. It fills the plot, checks the point count, clicks clone, and asserts that the clone has the same point count.